The Oracle typed data reader still calls two members by unclear single-letter names: the base-class data-table conversion and the error-factory helper for an unexpected primitive type kind. Related classes now call readable names for these. This reader should use the same readable names so it stays consistent with them and builds against the shared base and error factory.

At present, GetOracleTable casts the result of a base-class method called f to OracleDataTable. The value-reading path falls through to throwing ErrorFactory.a(column.PrimitiveTypeKind) when a primitive kind matches none of its cases. Neither name says what it does. In the other Devart.Common.Entity code, the specific error helpers such as UnsupportedPrimitiveTypeKind and InvalidExpressionKind are being folded into one ErrorFactory.Unexpected. So the reader should call Unexpected, and ToDataTable in place of f, to line up with the renamed base members.

Behaviour should not change. The cast, the GetGuid branch and the final acn.GetValue fallback all stay as they are. I should still check whether Unexpected's message for a primitive kind matches what a used to produce. I also need to check that no other caller of f or a remains in the project. A test should confirm two things: GetOracleTable still returns an OracleDataTable, and an unhandled primitive kind still throws from the reader.